When furniture models are exported to OBJ and some parts carry UVs or normals while others do not, the exported file has broken texture and normal references. Faces in later parts point at the wrong texture coordinates or normals, or at entries past the end of the list, so the model looks mistextured or fails to load in other tools. Each face should reference exactly the UVs and normals its own part wrote, whatever earlier parts had. The same mistake in the general model exporter should be fixed too.

Today each part's positions are appended to a file-wide vertex list, and baseIdx moves on by the part's vertex count. UVs and normals are only written when the part's arrays match its position count, as the `uvs` and `nrms` flags show. Face corners, though, reuse the single index `vi`, probably baseIdx plus the local vertex, for the v, vt and vn slots. That only works while every earlier part wrote UVs and normals. Once a part skips either one, the vt or vn list is shorter than the v list, and every later part's indices run ahead of the entries it actually wrote.

I keep the idea that one local index serves all three slots within a part. Inside a part that is still true. What goes is the shared base. I'm adding `baseUv` and `baseNrm` next to `baseIdx`, starting at 1 like the OBJ vertex index, and emitting `baseUv + v` and `baseNrm + v` for the vt and vn slots. Each advances by the part's vertex count only when that part really wrote the attribute. An alternative is to pad missing parts with dummy vt/vn lines so one index stays valid. That bloats the file and invents data, so separate counters are cleaner. The "v//vn" form for normals without UVs stays as it is, and the comment needs updating to say the shared index holds only within a part.

The general model exporter has the same flaw with its `first` counter for UVs (it writes no normals there), so it gets a matching `firstUv`. A test should export two or more parts where the first lacks UVs (and, separately, normals) and the second has them. It should check that every vt and vn index on the faces lands within the written counts and points at the second part's own entries. The all-attributes case should still produce identical indices in all three slots.